The blast code in CartrigdeFly loops over the enemies it hits with a loop variable called nameObj. That name says nothing about what the variable holds. Rename it to say that it is an enemy collider, so the damage loop reads plainly. Behaviour must stay exactly the same.

When the cartridge explodes, CartrigdeFly turns on its effect and shakes the camera. It then collects the colliders on layerEnemy within radius using Physics2D.OverlapCircleAll. For each one it skips falsy entries and calls LossHeartEnemy(damage) on the Enemy component. The loop variable is named nameObj. It is not a name and not a GameObject, but a Collider2D that is assumed to belong to an enemy. I'll rename it to enemyCollider. This matches the same loop in Bomb, which is getting the same rename. It is also in step with the other unclear names being cleaned up alongside it, such as cal, c, t and i.

This is a pure rename of a local variable. The null check, the GetComponent<Enemy>() call, which still assumes every hit carries an Enemy, and the Invoke of SetOffEfx after 20 seconds all stay as they are. Nothing outside the loop refers to the variable, so no other code needs to change. There is no new behaviour to test. A quick check that an explosion still damages the enemies inside radius is enough.